When a cross-reference section has to be re-read from a corrected offset during recovery, the reader skips its usual handling of that section's Prev link. That includes the guard against a Prev that points back to itself. Recovered sections should get the same Prev handling as any other section.

In the recovery branch, after `pdfLexer.alxt(offset)` and `pdfLexer.qca(objectCache, this)` produce a new `section`, the code does `continue`. That jumps straight to the next loop iteration. It bypasses the `allowRecovery && section != null && section.akol("Prev")` block at the bottom, which is where Prev is followed and a one-step loop is caught. So a recovered section never reaches that guard. Depending on how the loop head uses `section`, its older revisions are probably either dropped or re-entered without the loop check.

I'll put a label just before the Prev check and jump there from both recovery sites instead of continuing. The jump keeps skipping the trailer-merge and XRefStm copy in between, just as `continue` did, so only Prev handling changes. A test should recover a section whose Prev points to an earlier valid section, and pin down that the earlier objects are still resolved. A second test should use a recovered section whose Prev points to itself, and pin down that reading ends cleanly rather than looping.